The model mapping classes in QUARENEX.Models lay out their code inconsistently. Object initializers are pushed far to the right, and the GetAll data-access chains are split one member per line. We want a uniform, compact layout across these generated-looking mappers so they are easier to read and diff, with no behavioural change.

Right now the Map method in EventRecipePool builds a QUARENEX.Business.EventRecipePool. Its property assignments (EventRecipePoolId, EventId, RecipeId, UnlockDinerLevel) and the closing brace are indented deep into the right margin instead of sitting one level in. GetAll spreads the chain through Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<...>().ToList().Select(Map) across seven lines. Ingredient, Npc, EventTagPool, EventQuest, EventPackConfig and Customization share the same shape, and probably other mapper files do too. So I'm normalizing them together rather than hand-tweaking one.

This is whitespace only. I'll indent the initializer members one level and join the query chain onto a single line. The materialization with ToList before Select and the property-to-property mapping stay exactly the same, so there are no edge cases in behaviour. No test needs to change. The check is that the project still compiles and that GetAll returns the same mapped records as before.